The doc comments on GameList still point readers to MainForm partial files by old numbered names: MainForm.4.cs, MainForm.17.cs, MainForm.14.2.cs and MainForm.5.cs. The MainForm partials now have descriptive names, so these references lead nowhere. They should name the files that actually hold BuildGameList, RunGame, the upload queue handling and the code that clears GameEntry.v. That way someone following a comment lands in the right place.

GameList's summaries describe its fields by where they are used. Games is filled by BuildGameList and read by RunGame. The queue e holds QueueItem entries, and GameEntry.v is a flag that two MainForm files clear. Each of these names a MainForm partial by a numbered file name, and those names no longer match the renamed partials. In the other files I am updating alongside, BuildGameList now lives in MainForm.MameListXml.cs, RunGame in MainForm.RunMameGame.cs, ProcessSelectedItem in MainForm.ProcessSelectedItem.cs, and RunLoop in MainForm.RunLoop.cs. So I map 4 to MameListXml, 17 to RunMameGame, 14.2 to ProcessSelectedItem and 5 to RunLoop.

I only swap the file names inside the comments and keep the wording around them. The bare "14.2.cs" on GameEntry.v I spell out in full as MainForm.ProcessSelectedItem.cs, so it can't be misread. Dropping the file references altogether would lose useful navigation. Nothing compiles differently, since only comments change. The same renaming sweeps the field-origin comments and file headers elsewhere, so it stays consistent across the project. I should still grep for any leftover "MainForm.<number>.cs" mentions in files I haven't touched. There is nothing here for a test to pin down beyond the build still succeeding. A quick search confirming that every referenced file name exists would be a reasonable check.